Voice managers lose track of which lines have played whenever the enum has more entries than clips assigned in the inspector. HasPlayed keeps answering false, and Play throws when it marks the line as played. Every enum value should be tracked, whatever number of clips is assigned.

TexManager sizes hasPlayed from audioClips.Length in Awake, but it indexes the array by (int)soundType. When fewer clips are assigned than TexType has values, HasPlayed hides the problem by treating out-of-range values as never played. Play is worse: it writes hasPlayed[(int)soundType] = true unconditionally and throws. The comments even call this out. The array is tracking enum values, so its size should come from System.Enum.GetValues(typeof(TexType)).Length. Clamping the index in Play instead would only hide the fact that the line was played. With the array sized this way, the "past the clip array" comments become wrong and should go.

ZoeManager has the same pattern and needs the same fix. GameSoundManager probably never allocates hasPlayed at all, so it should get the same allocation and should record the sound when its clip is found. The HasPlayed bounds check can stay as a harmless guard. A test should assign one clip to each manager and then play a higher-numbered enum value twice. It should pin down that each line sounds once and that HasPlayed then returns true.